The field that holds the "Use MoonTiers On Vanilla Moons" setting is named IgnoreDefaultMoons, but it means the opposite. When it is true, MoonTiers takes over the vanilla moons. When it is false, it leaves them alone. So every check reads backwards. The Hard Ignore guard and the LeftAlone test both have to negate it, and a reader easily misjudges which moons get touched. The field should carry a name that matches its config key and its meaning. The behaviour and the saved config key stay exactly as they are.

Right now IgnoreDefaultMoons is bound to the config entry "Use MoonTiers On Vanilla Moons" with a default of false. Its own description says that true means the mod treats vanilla moons like any other moon. The name says the reverse. You can see the cost in the code. The startup guard resets Hard Ignore when HardIgnoreDefaultMoons is on and IgnoreDefaultMoons is off. LeftAlone in the other file skips a vanilla moon when IgnoreDefaultMoons is false or Hard Ignore is on. Both are correct, but each reads like a double negative. That is a trap for anyone who later adds another check.

I'll rename the field to UseOnVanillaMoons so that it matches its key. I'm not inverting the value, for example by keeping an "ignore" meaning and flipping the default. That would change what existing users' config files mean, or it would need a migration. The key string, section, default and description all stay as they are, so saved configs load unchanged. HardIgnoreDefaultMoons keeps its name. Its meaning already matches.

Every reference has to move with the rename: the declaration, the Config.Bind assignment, the Hard Ignore guard, and LeftAlone. I still need to check the rest of the project for other uses, probably in host sync or Auto Scaling counting. A missed one would fail to compile, so the compiler will catch it. A test should pin the behaviour in place. With the setting off, or with Hard Ignore on, LeftAlone returns true for a vanilla moon. With the setting on and Hard Ignore off, it returns false. At startup, Hard Ignore is reset only when the setting is off.